The column and field type enums carry duplicate alias members: DataStream for Blob, DateTime for Date, and several FieldType synonyms. Callers mix the names, which makes checks harder to read and search. Each type should have one name, and all code should use it.

ColumnType currently declares DataStream = Blob and DateTime = Date. This file builds a new record by adding a field value for every column except DataStream ones. Its display formatting treats DateTime columns as dates, shown in local time with an empty string for null. These comparisons work only because of the aliases. I'm removing the alias members from ColumnType, so the code that uses them stops compiling. I switch it to Blob and Date. The values are equal, so behaviour stays the same. Keeping the aliases and marking them obsolete would leave two spellings in use, and that is the problem I want gone.

Other places need the same rename. Sibling record classes have the same constructor loop and date formatting. FieldType comparisons such as String and lucene_type_ISH_MUL_LOV become Text and LOV. EDTType checks become EdtDts, and IshValueType uses its lowercase members. Tests should confirm two things. A new record still has no field for a Blob column, and a Date column still formats to local time, or to an empty string when null.